The mapping from a back-end route to the portal Route is written out by hand in three places: the RouteFullInfoModel constructor, the route list built per vessel, and the passage plan's route. These copies can drift apart. One mapping should serve both the metadata-only routes from the route list and the full routes that carry waypoints.

Today RouteFullInfoModel builds a Route inline in its base-constructor call from a RouteFullInfoViewModel, copying Id, Name, LengthInMeters, CreatedOn, UpdatedOn and the waypoints with GetValueOrDefault on each nullable. The configuration code repeats this. The GetRoutes projection builds a Route without waypoints, and the passage plan builds one with waypoints. That forces a Route alias import there and invites drift. I'll lift the mapping into a public static ToRoute on RouteFullInfoModel and have the constructor call it. It takes RouteMetaInfoViewModel, so the GetRoutes results can pass through it. Waypoints are read only when the argument is actually a RouteFullInfoViewModel; I'm assuming that type derives from RouteMetaInfoViewModel, which still needs a check.

A null route still gives a null Route. A metadata-only route gives null Waypoints, as the list code did before. I can't tell whether GetRoutes ever returns full view models; if it does, waypoints would now come through there too. Tests should cover: null input; a meta route leaving Waypoints null; a full route mapping each waypoint field; and missing nullables becoming defaults.